The client's service request envelope has no way to carry several actions the game now needs the server to record. Today the client cannot tell the server to start a kingdom league, a personal tournament or an elite-mode contest. It also cannot tell it to begin a purchase, save the player's in-app purchase offer timelines, select a faction, or place a new building. The request envelope should be able to carry each of these, serialized and deserialized like the existing actions, so the new client commands can reach the server. Without this, that progress is never persisted.

The request envelope, WolfServiceReq, is a flat bag of optional sub-requests. Each one is a public field of a RakshaItem type. ReadKey maps a numeric key to a field through a switch, and unknown keys fall through to _input.Skip(). Write emits each non-null field under its key. The last field today is buyChest on key 96. Commands such as StartEliteModeCommand, SelectFactionCommand, StartBuildingCommand and SetInAppPurchaseTimelinesCommand fill req.startEliteMode, req.selectFaction, req.startBuilding and req.setInAppPurchaseTimelines in Execute. None of those fields exist on the envelope, so that code cannot compile and nothing reaches the wire.

I'm extending the envelope the same way it already works, not adding a generic "action" field with a type tag. Every other action is a typed field with its own key, and the server reads the same schema, so this is a pure schema addition. The three contest starts share one payload type, ReqStartContest, which only carries a contestId. They still get separate fields, startKingdomLeague, startPersonalTournament and startEliteMode, because the server decides which contest kind to start from the field, not from the payload. The response envelope gets matching RespStartContest fields on keys 28 to 30. StartEliteModeCommand treats a null response field as alreadyStarted.

Keys run in order from 97 to 103: the three contest starts, then startPurchase, setInAppPurchaseTimelines, selectFaction and startBuilding. They must match the server's schema exactly and must never reuse an earlier key. An old peer that gets these keys just skips them through the default branch, and new fields left null are simply not written. Each field needs three edits: the member declaration, the ReadKey case, and the null-guarded Write. If any of the three is missing, the field silently drops out of a round-trip. The payload classes ReqStartPurchase and ReqStartBuilding also have to exist with the fields their commands set. The server side probably needs the same keys, which still needs a look.

A test should round-trip a WolfServiceReq with each new field set through Write and then ReadKey. It should check that every field comes back under the right key, not swapped with its neighbour, which matters most for the three ReqStartContest fields of the same type. It should also check that an envelope with all new fields null writes none of keys 97 to 103.